The KID/Info4 text box on the giro payment form is named textBoxtKidNoInfo4, with a stray "t" after "textBox". Its siblings are all named textBox plus field name, so this one is hard to find and easy to mistype. It should be renamed textBoxKidNoInfo4 everywhere it appears. The form must look the same, and giro deposit strings must be built exactly as they are today. This belongs with the other naming cleanups across the test GUI.

The form code refers to textBoxtKidNoInfo4 in three ways. It disables the box alongside the other giro fields, and enables it again for the transaction types that use it. For transType.GiroDeposit it also reads the box's Text. If the Text is null or empty, code "1" is chosen and the KID is left out. Otherwise code "7" is chosen and the KID goes between the form number and the prefix. The only problem is the misspelled identifier. None of this behaviour should change, so the fix is a pure rename and no logic is touched.

The field is declared in the designer part of the form, so the rename has to happen there too. That covers the field declaration, its construction, the Controls.Add call, its Location, Size, TabIndex and default Text, and the Name string, which becomes "textBoxKidNoInfo4". If only the C# identifier changed and the Name string did not, the control would still be registered as textBoxtKidNoInfo4. Anything that finds controls by name, such as the test helpers that look them up by string, would then see an inconsistent name. Tests or other code that refer to the old name probably still need a look and an update. A test should find the control by the new name. It should check that an empty value builds the "1"-prefixed giro string without the KID, and that a filled value builds the "7"-prefixed string with the KID inserted before the prefix.